Many gameplay helpers force every caller to spell out every argument, even when most callers just want the usual values. Examples are the Weapon constructor and fire, the sound-playing calls and the material helpers. Callers should be able to omit trailing arguments that normally take an obvious value, so call sites stay short and consistent.

Right now the Weapon constructor requires a prefab, a param string, an animState and both begin and end attack callbacks. Many weapons probably have none of these, so callers end up passing null, "" and 0 by hand. fire likewise requires a target and an overrideLayer even when there is no target and no override. I want C# optional parameters, not extra overloads. Overloads would repeat the body or add forwarding stubs, and they could clash with the existing signatures. The defaults I pick are prefab null, param "", animState 0, both callbacks null, target null and overrideLayer 0. Each has to match exactly what callers pass today, so that existing explicit calls behave the same.

Only trailing parameters can have defaults, so ai and type stay required in the constructor, and source through bRecharge stay required in fire. The same approach goes into the related helpers: sound playback, UIManager fades, Utils material helpers, Task.canAttack and HitBox.SetDataFromWeapon. For the SoundBank overloads I need to check that the new defaults don't make any call ambiguous between the int and string variants. A test should build a Weapon and call fire with the short forms, and confirm the results match the fully spelled-out calls.